The SQL vector layer code is cluttered with casts that do nothing: a shape-type value is cast to the type it already has before being passed to `createFromSCB`, `this` is cast to `DRAROVEL_LayerVector` in every `Recreate` call of the shape-reuse switch, and a local shape is re-cast to `DRAROVEL_Shape` before reading `IsEditable` and `Uid`. This noise makes the fetch logic harder to read and review, and it trips redundant-cast warnings. I want these casts gone, here and in the sibling layer files, with the shape fetch and edit paths behaving exactly as they do now.

The fetch path decides how to decode a row's geometry from its storage type. When `storTypeIsSdeBinary()` is true it calls `createFromSCB` with the raw bytes, the shape type, the point count and the uid. Otherwise it calls `GisGeometryFactory.GisCreateShapeFromWKB`. A switch on the resulting `ShapeType` then copies the temporary into the cursor's reusable point, multipoint, arc or polygon object through `Recreate`, frees the temporary, and points `CurrentShape` at the reused object. Any other shape type leaves `CurrentShape` null. A later routine takes `_shape`, narrows it with `as DRAROVEL_Shape` into `local_timp`, and checks `IsEditable` and `Uid` before binding fields.

Each of these spots carries a cast that adds no information. `_shapetype` is wrapped in `(LorlaRel.NDK.DRAROVEL_ShapeType)`, which is probably its declared type already. `this` is cast to `DRAROVEL_LayerVector` four times, once per switch arm, which only makes sense if this class derives from it. `local_timp` is cast back to `DRAROVEL_Shape` twice on one line, although it was just assigned from an `as DRAROVEL_Shape` expression and is probably declared with that type. None of this changes what runs. It only makes long one-line switch arms longer and hides the parts that matter: the `Recreate` call, the free, and the reassignment order.

I am removing the casts rather than, say, introducing a typed local for the layer or restructuring the switch. The switch arms follow a fixed pattern that the comments in the sibling file describe carefully, since Recreate must run before the free. Restructuring them would risk that ordering for no gain. I leave the now-redundant parentheses around `_shapetype`, `this` and `local_timp` in place. They are harmless and keep this a pure cast cleanup. The same cleanup goes into the sibling files. That covers the `Candidate` switch, the `(object)` boxing casts inside the `Format` argument arrays, and the typed `null` arguments to the shape constructors.

The one real risk is overload resolution. A cast can pick one overload over another, so dropping it can silently rebind a call. Before removing the `this` cast I need to confirm that `Recreate` has no overload taking a type more derived than `DRAROVEL_LayerVector`. For `createFromSCB` I need to confirm that `_shapetype` really is `DRAROVEL_ShapeType` and not an integer relying on an explicit conversion. If it were an `int`, the call would no longer compile, or worse, might bind to a different overload. The typed `null` arguments in the sibling file deserve the same check: the shape constructors must not have competing overloads where an untyped `null` becomes ambiguous or binds elsewhere. The `(object)` casts in `object[]` initializers are safe, because the values box implicitly.

Nothing outside these call sites should need to change. The casts are compile-time only, so generated behaviour for point, multipoint, arc and polygon rows, and the null fallback for other types, stays the same. So does the editable/uid check before `sqlGetBindedField`.

A test should pin down unchanged behaviour rather than anything new. Fetch a shape of each of the four reused types through both the SDE binary branch and the WKB branch, and assert that `CurrentShape` is the cursor's matching reusable object with the expected uid. Cover a shape of another type and assert that `CurrentShape` ends up null. For the edit path, pass an editable shape and a non-DRAROVEL object and confirm that the field binding happens only for the former. A clean build with no new warnings or ambiguity errors is the other half of the check.